Floating-point values in tab-separated config data, such as the death chance in the Super Monkey bonus setup, are parsed with the device's regional settings. Where the locale uses a comma as the decimal separator, values like "0.25" misparse or throw. Numbers should be read identically on every device locale.

The constructor splits a tab-separated row and reads column 1 with float.Parse(split[1]), which uses the current thread culture. The data is authored with a period as the decimal mark, so on a device set to a comma-decimal culture the parse either throws or produces the wrong value. The surrounding comment says a parse error is logged and construction goes on, leaving the fields unset. A locale problem therefore probably shows up quietly as a broken bonus and not as a crash. Passing CultureInfo.InvariantCulture pins the format to the one the data uses. I am doing the same at each float and double parse of config text across the project instead of changing the thread's global culture, because that could affect how values are displayed elsewhere.

The int.Parse calls for columns 3 to 7 have no decimal separator, so I leave them alone. A test should set a culture such as de-DE and check that a row with a death chance like "0.5" parses to 0.5.